The unit-of-work abstraction in Zentevel.Repository is misspelled "UnityOfWork" throughout the controllers, in the interface name, properties and constructor parameters. It reads like a reference to the Unity container, not the Unit of Work pattern, and confuses anyone reading the code. Every use should be spelled correctly as "unit of work", with behaviour unchanged.

HomeController takes a Zentevel.Repository.IUnityOfWork in its constructor, stores it in a protected UnityOfWork property, and calls UnityOfWork.Save() after creating the admin user. UserDataController, MyTasksController, OtherActivitiesController and OtherTermsController follow the same pattern. The name is a plain typo for the Unit of Work pattern. I am renaming the interface to IUnitOfWork and the properties and parameters to UnitOfWork and unitOfWork. I am not adding an alias or a second interface, because a mechanical rename keeps one clear name and leaves nothing stale behind. The XML doc comment on the property is fixed too.

This is purely a rename, so the Save() calls stay where they are. The interface declaration, its implementing class and the dependency-injection registration live elsewhere and probably need the same rename in the same step, or resolution will fail at startup. I still need to search the whole solution for any leftover "Unity" spellings. The compiler catches most misses. A useful check is that every controller still resolves from the container and that a save-backed action, such as creating the admin user, still persists its data.